The holiday share flow on the menu screen is broken. Tapping the closed gift box and answering the parental gate correctly sends the player to the store page instead of the share card, so the share → gift → continue sequence can never be completed. The share, gift and continue buttons also respond to taps while their cards are hidden. Once the theme is on, the snow doesn't fall and Santa doesn't fly. A correct gate answer should open the share card. The rest of the flow should turn the holiday theme on with working snow and Santa, because other screens depend on the shared flag.

Right now the scene builder makes the holiday screen take a shortcut. It sets the gate's `ratingPageScript.Weblink` to a hard-coded store constant. It also attaches an extra `EventDelegate` to the gift box's `UIButton` that calls `ParentalGateManager.onOffPanel` on `gate.verifyPanel`. A correct answer therefore goes down the gate's default path and opens that link. `ChristmasSetting` itself is never told the gate has passed. The existing test even checks for this: a right answer produces one opened URL, and `dataIsSharedForChristmas` stays 0.

`ChristmasSetting.OnClickShareIconButton` will now do the routing itself. It registers itself on the gate as `christmasShareCard` and calls `onOffPanel(parentalVerifyPanel)`. The gate can then hand a correct answer to `TurnOnShareCardPanelFromParentalGate`, which probably depends on the new branch in `VerifyTheAnswer` that still needs a look. For this to work, the component's `parentalVerifyPanel` must be the gate's real panel, not a separate object the builder created. I'll destroy the placeholder with `DestroyImmediate` and point the field at `gate.verifyPanel`. The store constant and the extra delegate go away. Keeping the delegate would call `onOffPanel` twice per tap, and if it toggles, the second call would close the gate it just opened. Leaving `Weblink` set serves no purpose in this flow.

The share, gift and continue buttons currently sit outside their cards, so they take taps whether or not their card is visible. I could guard each handler, but the real layout already has these buttons inside their panels. Reparenting them with `SetParent(…, false)` to `shareCardPanel`, `afterSharePanel` and `continueCardPanel` gives the right behaviour for free: a hidden card hides its button. Passing false keeps their local placement.

Turning the theme on also starts the snow and Santa, and both are built bare. I'll give `SnowGenerator` real ranges:
- x from -600 to 600, y from 300 to 400
- flake widths from 20 to 60
- lifetimes from 4 to 8 seconds

Otherwise every flake would spawn at the same point with no size or life. It expects four groups of flakes, so I'll create three children per group named `Snowflake` + group + index under the generator. Each gets a `UI2DSprite` and a `SnowMovement`. The arrays `snowflakeObjectArray1` through `snowflakeObjectArray4` are filled through `FindField`, since they probably aren't all public. Santa's `minMovingSpeed` and `maxMovingSpeed` become 5 and 10, because a zero range would leave him standing still.

The gate's own doc comment and fields change to match. Since `christmasShareCard` is non-serialized, it has to be set on every open, which `OnClickShareIconButton` does.

The test should cover the whole flow:
- Before the gate, tapping the share and continue buttons does nothing: `afterSharePanel` stays hidden and the flag stays 0.
- A wrong answer keeps the gate and its negative feedback up, and the share card stays closed.
- A right answer closes the gate, opens the share card, and opens no URL.
- Share leads to the after-share panel, and the gift leads to the continue card after a short wait.
- Continue sets `dataIsSharedForChristmas` to 1 and shows the theme panel, the opened box and the outline scroll view.
- A flake from the first group is active and its y falls over a second.
- After a reset and reopen of the menu, Santa is active and has moved.
- `EngineLoop.ExceptionCount` stays at zero throughout.